Several small bugs show up on the game board. Column grid lines are drawn from the first index, so the first line probably lands on an edge that is already drawn. During the leftover-moves effect, the remaining-moves counter jumps straight to one value instead of counting down with each spawn. Levels can get one more crusher extra than their MaxNoCrushers allows. When several leftover-move blasts run at once, symbols cleared by an earlier blast can stay active on the board. All of these should behave as the level data and the UI imply.

The column line loop runs i from 1 to noCols inclusive. That is probably one line too many: the first column line seems to repeat the left edge, which other code already draws, so it is doubled. Starting the loop at 2 keeps the interior separators and the far edge. The row loop above it still needs a look to confirm the edges are handled the same way. In the leftover-moves spawn loop, remainingMovesText is set to MaxMoves minus noItems on every pass except the last. That value does not change inside the loop, so the counter freezes and then snaps to "0". Using MaxMoves minus (i + 1) makes it count down with each spawn and end near zero, with the last pass still forced to "0".

The crusher branch checks currentNumberOfExtras against MaxNoCrushers with <=. The count goes up only after an extra is added, so when the count already equals the cap, one more passes and the level ends with MaxNoCrushers + 1. Changing the check to a strict < makes the cap exact. The branch where symbolExtras is greater than 0 does not increment the counter, which fits its comment that the copied source already counted that extra, so I leave it alone.

CheckResultForSymbol clears dirtyBoardSymbols as soon as it starts. That list is shared, and these blasts run as coroutines that can overlap. So a second blast wipes the entries the first has gathered but not yet deactivated, and those symbols stay on screen. I considered giving each blast its own list. But ClearDirtyBoardSymbols works on the shared field, so the smaller fix is to stop clearing at the start and clear only after ClearDirtyBoardSymbols runs at the end. Whichever blast finishes first will also deactivate symbols from blasts still running, and the updated doc comment says so. I still need to check that deactivating a symbol early does no harm to a blast still animating it.

Tests should cover four things. The number of column lines created should be noCols minus one. The moves text should be read after each spawn. A level with a crusher chance of 1 should never produce more extras than MaxNoCrushers. Two overlapping leftover-move blasts should leave no cleared symbol active.